Loading application settings currently publishes the config object to the component before it has been filled in. Another caller, or a failure halfway through reading the main or extra `.config` files, can leave the component holding an empty or partly read configuration. The component should only expose its configuration once every file has been read.

Right now the loader assigns a new ConfigFile to this.appConfigFile straight away. It then reads the main settings file into it, and then each matching aAppFileName + ".*.config" file found in the same directory. That means the field points at a half-built object for the whole read. If XmlTextReader or Read throws, the finally block runs but the field still holds a partial configuration. Any other code that checks appConfigFile for null, probably as a sign that loading is done, could pick it up early.

I'll build into a local ConfigFile, read the main file and the extra files into it in the same order, and assign this.appConfigFile only after the loop finishes. The ordering comment still holds. If an exception occurs, the field is never set, and whatever it held before stays. I haven't checked the surrounding locking or null checks and still need to look at them. A test should make one of the extra files malformed and assert that appConfigFile stays unset after the failure.